In the coin pickup handler, the string holding the clip path is named `text`. That name says nothing about what the string holds, which makes the sound choice harder to read. It should get a name that says it is the audio resource path. Behaviour stays the same.

Today `OnTriggerEnter` in `Coin` starts a local `text` at "Sounds/explosion". When `HasRandomNoises` is set, it replaces it with one of five other paths picked by `Random.Range(1, 6)`. Then it passes the string to `sound.PlayAudio` along with `transform.position`, plays the particle on the object named Player, and destroys the coin. The name `text` reads like display text, not a resource path. I'm renaming it to `audioFile` so it matches the parameter name `PlayAudio` uses in the audio script. A name like `clip` or `path` would also work, but matching the receiving parameter makes the call read naturally. The same cleanup of vague locals is going into other scripts alongside this one.

The rename touches only the declaration, the five case assignments and the `PlayAudio` call. The switch, the random range, the default path and the later particle and destroy calls stay as they are. I'm not changing the fall-through for any value outside 1–5; the range already limits it. Nothing outside this method refers to the local, so no other code needs changing here. A test doesn't need new coverage. The existing behaviour to check is that with `HasRandomNoises` false the explosion path is requested, and with it true one of the five listed paths is requested.